The remaining-time formatter in the export wizard builds its text from locals named `str` and `str2`. Readers can't tell from those names which one holds the minute unit and which holds the hour unit, so the branches for under an hour, under a day, under two days and longer are easy to misread and risky to edit. Please give these locals names that say what they hold. The displayed text must stay exactly the same for every duration, including the singular/plural choice and the numbers shown. This is a readability cleanup only.

The method picks a format by duration. If `timeLeft.TotalMinutes` is below 60.0 it shows the minutes and a unit. If `TotalHours` is below 24.0 it shows hours and minutes. If `TotalDays` is below 2.0 it shows the truncated day count with `DaySingleText`, then the hours. Otherwise it uses `DaysText`. In every branch the unit is chosen by testing `Minutes.Equals(1)` or `Hours.Equals(1)`. The result goes into a local called `str` for minutes or `str2` for hours. Those names carry no meaning, and `str2` appears in three branches with no `str` next to it in two of them. A reader has to trace each assignment to learn which unit goes into which format slot.

I will rename `str` to `minutesText` and `str2` to `hoursText` in every branch. Each branch declares its own locals inside its own block, so the renames stay scoped and cannot clash. I'm not pulling the singular/plural choice into a helper. That would be a structural change, and I want this edit to be a pure rename that is easy to review. The project is doing the same thing elsewhere, for example with `escapedProgPath` in the registry setup, so the naming approach matches.

Nothing else changes. The format strings, the argument order, the casts of `TotalDays` to int and the `CurrentUICulture` formatting all stay as they are. In the hours-and-minutes branch the argument order is still hours, hour unit, minutes, minute unit. I will check that `hoursText` lands in the second slot and `minutesText` in the fourth, because swapping them is the one way this rename could go wrong. The renamed locals are block-scoped, so no other file can depend on them.

A test should pin the existing output at the branch edges, using fixed unit texts. Exactly 1 minute should give the singular minute text, and 0 minutes should give the plural. Just under an hour should format as minutes. One hour and one minute should give singular units in the correct order. Just over a day should use the single-day text with the hours. Three days and one hour should use the plural day text and the singular hour text.